The data import/download dialog sometimes hangs: the work finishes, but the dialog never closes. A very fast import can finish before the dialog is shown, and the result is set from a background thread. The dialog should close reliably every time, however quickly the work completes.

In the constructor-side setup, th1 starts right away, either on WriteDataToDataBase with downDataUrl or on DownDataFromCloud. It starts before the caller reaches ShowDialog. When the worker finishes, WriteDataToDataBase sets DialogResult = OK directly on that worker thread. If the import is quick, DialogResult can be set before ShowDialog begins, and then the modal loop waits forever. Even on the normal path, setting DialogResult off the UI thread means the form's modal loop may never notice it.

I fix both causes. The thread start is deferred to the Shown event for both branches, so work only begins once the modal loop is running. At the end of the worker, DialogResult is marshalled through this.Invoke, so it is set on the dialog's own thread. Invoke is fine here because the form is certainly alive and shown by then. A similar pattern, mostly with BeginInvoke, goes into the other dialogs that close from workers. The FrmAlterDataError ShowDialog from the worker still needs a look. A test should check that an import that returns at once still closes the dialog with OK.